The serial boot code is cluttered with casts that do nothing, such as (uint) on values that are already uint and (int) on integer literals, WaitHandle.WaitTimeout and SbControl.SB_MAX_RETRIES. They make readers hunt for type conversions that aren't happening. Clean these up so the code reads plainly, with compiled behaviour exactly unchanged.

In the handshake parsing, handshakeRx.maxDataLen and handshakeRx.pageSize are filled from dataUtils.Unload32Bits through a (uint) cast. The revision-0 fallback assigns (uint)SB_DEFAULT_RW_BUF_LEN to sbControl.rwBufferLen, and the read path passes (uint)transferLen to AddAddressLength. In the load state machine, the switch cases are written (int)WaitHandle.WaitTimeout, (int)0, (int)1 and (int)2, and SbControl.SB_MAX_RETRIES is cast to int both for retryLimit and in the timeout split where ConfigData.loadTimeout is compared and divided. My reading is that each operand already has the target type. If so, every cast is an identity conversion and can go without changing semantics.

The risk is removing a cast that actually converts something. Before dropping each one I need to confirm the declared types. Unload32Bits should return uint. SB_DEFAULT_RW_BUF_LEN and transferLen should be uint. SB_MAX_RETRIES should be int. If any of them is signed where uint is expected, or a wider type, removing the cast either fails to compile or changes the arithmetic. The compiler flags the first case. The second, such as an implicit widening that alters the division in timeoutMs, would be silent, so it is worth a careful look. Switch labels need constant expressions, and WaitHandle.WaitTimeout is an int constant, so the bare case labels are fine. No new test is needed beyond a clean build and the existing load and handshake runs behaving as before. If a test is added, it should pin down that the timeout split and the parsed page size still come out the same.